Some tests start the game inside the test process and wire it up by hand. The paid-diamond-pack test writes its starting prefs to whatever file PLAYERPREFS_PATH already points at, so its state can collide with other tests. Each of these tests should start from its own fresh prefs file, in one consistent way, so that they stay independent and short.

PaidDiamondPackIsConsumedAndAddsItsDiamonds now writes its JSON into the file named by the PLAYERPREFS_PATH environment variable, whichever test last set it. It swaps Player.output and Player.log for StringWriters, boots with seed 1, splits the command string on ';', and restores the console writers afterwards. PassPaysOnlyForMoreStarsAndGameOverSpendsOneEnergy repeats the same steps, except restoring the console writers, but makes its own temp prefs file. GameRun already takes the prefs JSON and probably writes it to a file of its own for out-of-process runs. So I add an in-process Boot(commands) to GameRun. It points PLAYERPREFS_PATH at that file, installs fresh writers, boots with seed 1, types the commands and records what was printed. Both tests then share one setup path and no longer touch the global prefs file by hand.

GameRun's captured output and errors only cover the boot commands. The diamond test then clicks payButton 2, waits and shows, so it has to read Player.output and Player.log directly, because those writers keep collecting later output. AndroidInAppPurchaseManager.paid is set after boot and still reset in the finally block. The asserts stay as they are: no "Exception" in the log, "Cousume Responce: 0" in the log, diamond at 60 both in memory and in PlayerPrefs, and successfulUI/getCount showing label "55". The LevelEndTests energy test moves to the same helper.